Several members of the main MonitorManager form have misspelled or misleading names. The "Remove all manufacturers" menu item is MenuItemRemoveALlManufacturers. The "Modify setup" confirmation item is MenuItemConfimModifySetup. The action behind the "Export to XML" menu items is called ActionExportModeToXML, but it probably works on a model, not a mode. These names make the form code harder to read and search, and UI tests that look items up by name have to repeat the typos. The names should be spelled correctly and match what they do. Menu text, layout and saved settings must not change.

Today InitializeComponent creates, configures and wires up three badly named members. MenuItemRemoveALlManufacturers is bound to ActionRemoveAllManufacturers and sits at Index 3 of the Actions menu. MenuItemConfimModifySetup is Index 10 of the Confirmations submenu, and its Click goes to MenuItemConfimModifySetup_Click. ActionExportModeToXML is bound to MenuItemExportToXML and MenuItemContextExportToXML, with Execute and Update handlers named after it. Nothing is broken at runtime. The cost is readability, plus the typos leaking into tests that refer to these members by string.

I will rename the members properly rather than add comments or leave the old names in place. Designer-generated code has every reference in a few predictable places: the instantiation, the section comment header, the property assignments, the SetAction calls and the MenuItems.AddRange arrays. Each of these has to change in the same way. The field declarations in the form's main class change too. Because this is designer code, I am keeping the structure exactly as the designer would write it: the same order, the same Index values, and the same Text strings "Remove all manufacturers" and "Modify setup". Only the identifiers change.

The event handlers are the part the compiler watches most closely. The designer now subscribes ActionExportModelToXML_Execute, ActionExportModelToXML_Update and MenuItemConfirmModifySetup_Click. The methods in the form class therefore have to be renamed to match, or the build fails. The field used when loading settings also becomes MenuItemConfirmModifySetup. Its settings key stays "ModifySetup", so a user's saved confirmation choice still loads after the rename. That key is the one thing that must not be "fixed" along with the names. I still need to check whether anything else in the project, such as resource files or other handlers, uses the old identifiers.

The tests matter most. They look up members through reflection-style helpers such as Menu("...") and Ui.Field<MenuItem>(mForm, "..."), so the compiler will not catch a stale name. The remove-all-manufacturers test and the test that checks toolbar and confirmation switches are saved between starts both have to use the new strings. If they don't, they fail at runtime with a missing member, not a compile error. That failure is actually useful: it shows the rename reached the fields. The persistence test should keep proving that turning off the Modify setup confirmation survives disposing and recreating the form. That confirms the unchanged "ModifySetup" key still connects old and new names.

While working in the form class, I am fixing two nearby readability problems that come from the same kind of naming confusion. In ActionAddMode_Execute and the remove-all-modes handler, the selected node is held in modeNode and its parent in modelNode. In fact the selected node is a model and its parent is the manufacturer, because GetModels is called with the parent's text and GetModelInfo with the selected node's text. Renaming the locals to modelNode and manufacturerNode does not change behaviour. In the label-edit path for models, the code fetches the models collection into a local and then calls GetModels again for the Contains check. Using the local there is equivalent and avoids the duplicate lookup.

I must watch for partial renames, where one AddRange array or SetAction call still names the old field. The full set of edits has to be consistent across the designer section, the field declarations, the handler methods and the test strings. The menu text, Index positions and action bindings stay as they are.